Several test classes, including the orders, invoices, carts and offline ones, each carry their own private copy of the same setup: make a device, log in as the default user, open the side menu and tap a named page. The copies are identical apart from the page name, so any change to how tests reach a page has to be made in many places and can drift. Tests also have no easy way to start on a page as a user other than alice. The setup should be shared and should take the user as an option.

Right now OrdersTests has a static AliceOn(backend, page) helper. It creates a new Device against the backend, calls Login() with no arguments, runs "menu" and then taps the quoted page name, and returns the device. InvoicesTests and CartsTests hold the exact same helper. OfflineTests has AliceOnOffline, which hard-codes "Offline Invoice Entry". The body is identical each time. The only thing that varies is the page name.

Because every test class owns its own copy, the steps of "log in, open the menu, go to a page" are repeated across files. If the login script or the menu gesture ever changes, each copy has to be edited. The user is also fixed to whatever Login() defaults to, which is "alice". A test that needs another role, such as an approver who is not alice, would need yet another copy.

I'll move the helper onto Device itself as a static factory, OnPage(backend, page, user = "alice"). It builds the device, calls Login(user), then runs "menu" and the tap. Login already takes a user parameter that defaults to "alice" and derives the password as user + "123" when none is given, so passing the user through costs nothing. Existing callers keep alice without having to name her.

I considered a shared base class for the test classes, but these classes don't inherit from anything today, and Device is the natural owner of "a device on a page". A static on Device keeps call sites readable and doesn't force any restructuring. The page name still goes through the same quoted tap, so multi-word names like "Order Approvals" and "Offline Invoice Entry" behave the same as before.

In OrdersTests every AliceOn call becomes Device.OnPage with the same page string, and the private helper goes away. The same swap happens in InvoicesTests, CartsTests and OfflineTests, where AliceOnOffline becomes Device.OnPage(backend, "Offline Invoice Entry"). Other test files may have similar helpers that still need a look. No assertion changes. The existing tests are themselves the check that the refactor keeps behaviour: screens after navigation must contain the same rows as before, for example the PO-1003, PO-1001, PO-1002 order in the approvals queue. Passing a non-default user through is new behaviour and is worth its own test later.